When a profile is cloned from Profile Settings and the service no longer has the source profile, the add-in does not clearly tell the user that the clone failed. The user may believe the profile was copied when nothing happened on the service. The clone should show a "Profile Clone Failed" message whenever the service refuses it. A normal clone that follows should still work: prices are uploaded first and then the clone is recorded. Both the failing case and the normal case need test coverage.

The profile clone test starts a WinForms timer that polls every 50 ms for a visible ProfileCloneForm. When the form is up, the timer stops, the test reads the "name" column of grvProfiles into listed, focuses row 0 and clicks the form's btnCloneProfile. The test starts all this by clicking the module's btnCloneProfile. It covers only the happy path and expects the history of prof-0000-global to be Profile Sync P, Profile Sync A, CLONE A. Nothing checks what the user sees when the service rejects the clone. The answer to a refused post probably is not surfaced to the caller today. The client's Post now has to hand back the answer so its status code can be read. The clone handler then has to turn a refusal into a "Profile Clone Failed" box. That handler still needs a look.

I don't want a second copy of the timer-and-click setup, so I am moving it into a local function, Clone, that takes an optional source. When a source is given, the function overwrites garraren_guid on row 0 before clicking. That points the clone at "prof-removed", a profile the service does not have, without seeding any extra server state. Each call makes and disposes its own timer. listed is overwritten on each call, so the later check that it equals "Global" applies to the normal run.

The test runs the failing clone first and asserts that the last recorded box is "Profile Clone Failed". Then it runs a plain clone. Because each run uploads the prices before cloning, the history for prof-0000-global becomes two Profile Sync P/A pairs followed by a single CLONE A. That pins down that the refused attempt leaves no clone entry for that profile. The price-list sync check after this is unchanged.